The PCB stream device misbehaves when things go wrong. If a port operation throws, the device just forgets the port without closing it. If a UDP receive times out or its socket is disposed mid-read, the exception escapes the receive thread. The acquisition loop reports a clean finish and returns to Uninitialized even when not every socket was ready. The first frame's time shift is measured against an empty timestamp, so it comes out as a huge nonsense value. These failures should be handled cleanly and reported accurately, and the first frame's shift should be meaningful.

The catch block in the generic port helper swallows any exception and sets `iOPort` to null before returning `default(T)`. The comment says the connection must be reset, but nulling the field only drops our reference. The underlying port is never closed, so it probably stays open until finalization and can block a reconnect. I'll call `ClosePort()` first, then null the field only when the method's `portIsNull` local says so. That local is computed earlier in the method, and I still need to confirm its exact meaning there. This keeps the existing reset semantics but actually releases the port.

In the UDP receive path, `ReceiveTimeout` is set and `Receive` is called with no protection. A timeout raises `SocketException`. If another thread tears down the socket during shutdown, the call raises `ObjectDisposedException`. Either one escapes the per-socket thread. I'll catch those two types, mark the shared `UdpChannel.Active` state as a failure, and return. I'm deliberately not catching `Exception`, because anything else is a real bug and should stay loud. Setting the timeout goes inside the same try, since touching `Client` on a disposed socket throws too. The channel-level failure state is the natural signal. The switch below already drives Armed and Capture transitions through `UdpChannel.Active`, so the rest of the loop can see that a receiver gave up.

Because of that, the normal-finish branch is too permissive. It reports a null error and goes back to Uninitialized whenever no socket was found disconnected. It ignores whether the looper ever started, meaning whether every socket was ready. I'll require `looperStart` as well, so a run where some socket never got going doesn't look like a clean stop.

In `CardinallyReadFromUdp`, `endPackageTime` starts at `DateTime.MinValue`. `FrameShift` is computed for the first frame from that value, so it is `MinValue` minus a real frame time: a huge negative tick count. Starting it at `DateTime.Now` makes the first shift relative to when the method began, which is close to the first packet's arrival. I'll update the comment to match. Tests should cover four things. A receive timeout sets the failure state without throwing. A failing port call closes the port. A run with an unready socket does not emit the null-error finish. The first `FrameShift` is small and of sensible sign rather than near the negative of the frame time's tick count.